When the process list refreshes itself after a background scan, it jumps back to the top. A user who has scrolled down to watch some processes loses their place at every scan. Scan-driven refreshes should keep the list's scroll position. A manual Refresh click can still start afresh.

The refresh routine already tells a scan-driven refresh apart from a manual one. It checks whether refreshMenu.Tag equals 1, then clears the Tag. For a scan it remembers the selected row's pid and reselects that row after the rebuild. The rows are cleared and refilled between BeginUpdate and EndUpdate, and that resets TopItem to the first row. I'll treat the scroll position the same way as the selection. When byScan is true and TopItem is not null, I capture TopItem.Index before the rebuild. After the rebuild and the reselection, I set TopItem back, clamping the index to Items.Count − 1, because a stopped process can shrink the list. I skip the restore when the saved index is 0 or the list is empty, so manual refreshes still start at the top.

I restore the top row by its index, not by pid. The user expects the view to stay at the same depth, even if the row now at that spot belongs to a different process. The test makes the form short at a height of 150 so that scrolling is possible. It sets TopItem to row 2, stops a process, runs Ui.Scan, and checks that TopItem.Index is still 2. After that, the existing checks that a manual Refresh resets things still apply.